The point-list members of BELVETECVolumeSection (design, base, OG base, secondary base and subbase/base merge points) declare their element type as a bare `point`. Which type that resolves to depends on the file's imports, so it can become ambiguous or bind to the wrong type. These lists should explicitly and unambiguously hold BELVETEC geometry points, in both the backing fields and the public properties. Code that builds sections, and code that reads these lists back, must keep working without depending on whichever `point` happens to be in scope.

Right now the class holds five private lists: _designPoints, _basePoints, _ogBasePoints, _secondaryBasePoints and _subbaseBaseMergePoints. Each is typed as a plain List(Of point). The matching public properties use that same unqualified name in both their type and their setter parameter. The compiler picks `point` from whatever namespaces are imported or in scope for this file. That is fragile. If any other type named `point` becomes reachable, the declarations either fail with an ambiguity error or, worse, quietly bind to a type the rest of the volume code does not expect.

I want these members to name BELVETECGeom.point directly. I could add an Imports alias at the top of the file, or strip whatever import brings in the competing name. An alias still hides the real type behind a local name. Removing an import could break other members of this class that need it. Fully qualifying the type on the field declarations, the property types and the setter parameters is explicit and local. It also reads clearly to anyone who jumps straight to a property.

List(Of T) is invariant, so the type at every call site matters. If a caller builds its list with a different `point` type and assigns it through DesignPoints, BasePoints, OgBasePoints, SecondaryBasePoints or SubbaseBaseMergePoints, the compiler will now reject it instead of accepting it by accident. I need to go through those callers and check that they already build BELVETECGeom.point lists. The setters still store the caller's list by reference, and the fields are still initialised to new empty lists, so none of that behaviour moves. The `Polygon` type used for _strippingPolygon and the cut and fill polygons is also unqualified. It probably deserves the same look, though I will only change it if it actually collides.

A test should first confirm the project builds cleanly with no ambiguity. Through reflection, it should check that each of the five properties has the type List(Of BELVETECGeom.point). It should also check that assigning a list through a setter and mutating it afterwards is still visible through the getter, because that aliasing is documented behaviour. Finally, any existing area or volume calculations that read these point lists should give the same results as before.